Code that stages rows in temporary tables and compares them against existing tables has no shared way to build that SQL. Each caller has to write by hand the statement that recreates a temporary table shaped like an in-memory DataTable, and the left-join query that finds rows with or without a match. A single consistent way to produce both is wanted.

The helper class already turns table names into global "##" temporary names and has NetType2SqlType for mapping .NET type names to SQL types. Nothing here yet produces the DDL for a temp table or a left-join query. Columns like ChangeIndicatorHash, GroupsHash and MembersHash are being added to in-memory DataTables elsewhere. So deriving the temp table's columns straight from the DataTable, rather than listing them by hand, keeps the two in step.

For the create statement, I loop over the DataColumns and bracket each name. I pass MaxLength to NetType2SqlType when it is positive, and 4000 otherwise. A string column with no length set has a MaxLength that is not positive, so it falls back to 4000, probably becoming nvarchar(4000). Whether NetType2SqlType ignores the length for non-string types still needs a look. The existence check takes a tempDbPrefix, because OBJECT_ID on a temp table name has to be looked up in tempdb. The DROP and CREATE use the plain name. I make the join helper take the whole WHERE clause, keyword included, so callers can pass an IS NULL filter or nothing. Tests should pin the exact generated strings: the 4000 fallback, a column with an explicit length, and an empty whereClause.